The sale screen can print a screen-copy slip and a delivery slip, but neither is properly saved as a chit that can be read back later, and the delivery slip's goods lines are not reliably sent to the configured printer port. Both slip types should be stored and printed. The delivery slip should then clear the sale's goods lines, while the screen-print slip leaves them in place for the cashier.

Before touching the code I want a test that fixes the behaviour. After logging on through PosDb, setting Sts.GiSetPrint to 4 and the port to "LPT1", and adding one item to a SaleFrm, calling Slp.gtPrtChit should leave Pan.giSprVarsCount at 1. It should also make Pan.gbReadPrtChit_Cs find the stored chit by Dpn.Prt's date and chit number, with a total of 1000. Calling Slp.gtBdlChit afterwards should empty the grid. It should store a chit that Pan.gbReadBdlChit_Cs can read back, where the first Dpn.Bcg line's goods name trims to the product name. The bytes written to "LPT1", decoded with code page 949, should contain that name.

I plan to keep both slips in the existing Slp module, side by side with the current chit writing, instead of printing straight from the form. Writing a record and then printing from that saved record means the read-back and the printed output cannot drift apart. I delete the port file before printing so the check on the output only sees this run. The Pan reader and Dpn record routines these calls rely on probably need to be added or extended as well, and that still needs a look.